The VA report printing code no longer builds against the shared helper that formats the officer (treasurer) name. Both the printed header's "Officer:" line and the "#OFFICER=" line in the export file call this helper in a form it no longer accepts. The same kind of mismatch also affects other state report printers and helpers. I want the report to build again, with the officer name formatted exactly as before in both the printed report and the export file, so VA filings keep working.

Right now there are two places that pass the trimmed `_ftreas` field from `GLOoIVBRANCH` to `ZipCodes.Functions.XFEC2StrName` with a single argument. One is the report header, which writes the result at column 25 after the "Officer:" label. The other is the export writer, which emits "#OFFICER=" followed by the formatted name. The helper probably takes further trailing parameters that used to be optional in the Clipper-style sense but now have no default a C# caller can rely on. As a result, the one-argument call no longer binds. The sibling changes point the same way: `XSayTransType` gains an explicit trailing `0`, and `FcSay` calls pass `__Usual._NIL` instead of `null`. The cleanup is making implicit arguments explicit at the `XSayTransType` call sites.

I could add an overload or C# default values on the helper itself. But the rest of this cleanup supplies the arguments at the callers, so I'll stay consistent and pass `0, 0` in both places here. The point to check is that `0` is what the helper treats as the "not supplied" case. If it distinguishes NIL from zero, explicit zeros could change the formatting, and I'd have to pass NIL-equivalents instead. I still need to look at the helper's body before settling this. Other callers of `XFEC2StrName` elsewhere in the project probably need the same treatment, and that still needs a check.

The surrounding behaviour is unchanged. `TrimEnd` in the header and `RTrim` in the export still run before the helper sees the value. A test should feed a known treasurer name, and also an empty one. It should then confirm that the header text and the "#OFFICER=" line are identical to the output before the change, with the header and the export file agreeing with each other.